The steering-configuration data class and several sibling data classes (make, engine, fuel, and others) do not agree on how they reach the shared SQL helper on `pub`. Some call `pub.melrator_sql`, while the fuel class calls `sdr_sql` through a `using pub;` import. The make class also still imports `melrator_web`. Every data-access class should reach the same helper, `pub.sdr_sql`, in the same explicit way, so the library builds cleanly against one helper. Checks, deletes, reads, grid population and saves should behave exactly as they do today.

In the steering-config class, every database touch goes through `pub.melrator_sql`. That covers the duplicate checks (`CheckSQLTrue`), the delete (`ExecuteQuery`), and the connection bracketing in the single and list reads (`OpenCnn`, `CloseRead`, `CloseCnn`). It also covers row counting (`GetDataReaderCount`), grid population (`PopDGV`) and the adapter cleanup after a save (`CloseSave`). The make and engine classes follow the same pattern. The fuel class calls a bare `sdr_sql`, relying on `using pub;` to resolve it. So the project mixes two names for what is clearly meant to be one helper, and the make class still pulls in the `melrator_web` namespace.

The need is consistency around the `sdr_sql` name. Nothing about the SQL text, timeouts, escaping or result handling has to move. I only want each class to resolve the helper the same way. Leaving `melrator_sql` in some files probably either fails to build or keeps a dependency alive that the rest of the library is moving away from. The leftover `using melrator_web;` in the make class points the same way.

I considered two approaches. One is to mirror the fuel class, importing `pub` and writing bare `sdr_sql` everywhere. The other is to fully qualify every call as `pub.sdr_sql`. I'm taking the qualified form. It matches how these files already write `pub.sr.TrapError` and `pub.fAAIAReadStat`, and it means no file depends on an import to find the helper. For the fuel class I'm moving it to the same `pub.sdr_sql` spelling and changing its import to `using static jalrivo.dll.pub;`. That way anything else in that file that leaned on the old `using pub;` still resolves. I want to confirm that nothing in the fuel class breaks with the import swap. I also need to check that no other file still uses `using pub;` the same way.

The main risk is an API mismatch. I need to verify that `sdr_sql` exposes every member these classes call, with the same parameters, including the `ref` boolean on `OpenCnn`/`CloseCnn` and the `ref string err` on `CheckSQLTrue` and `ExecuteQuery`. The less common ones also need checking: `PopDGV(sql, ref ds, ref dv, cnn)` and `CloseSave(adp, cmdBuilder, ds)`. If any of these differ, the rename is not purely mechanical. Each class also has to keep its existing outcomes: the list reads return null when `GetDataReaderCount` reports zero rows, and the single reads return the default record when nothing matches.

Beyond the steering, make, engine and fuel classes, further data classes probably follow the same pattern and need the same treatment. I should search the whole solution for `melrator_sql` and `melrator_web` until nothing remains. Once no code references the old helper, the project references may also need a look so that nothing is still pulled in for it.

For tests, a clean build is the first check. Beyond that, I'd pin down behaviour through the steering class against a small database. `CheckDupSteeringConfigID` should return true for an existing ID and false for a missing one. The system/type duplicate check should not flag the record's own ID. The list read should return null on an empty table and a correctly sized array otherwise. Saving should insert a new ID and update an existing one, and `PopSteeringConfigDGV` should fill the dataset with the three selected columns. The same read and save checks on the make and fuel classes would show the qualified calls and the changed imports resolve correctly.